The console start handlers do not agree on what they return. The Windows service handler uses Skipped, Continue and Quit. The console position handler uses ApplicationStarted, ApplicationStopped and ApplicationStopping. Both return the same ApplicationStartResult type, but the names describe different things. It is hard to tell what the host does next after any handler returns. I want one shared set of results that says how much of the remaining startup is skipped, and every handler should use it the same way.

The service handler returns a result in several places. It returns Skipped when App:AllowWindowsService is false, and again when no known flag is present. It returns Continue after printing help. It returns Quit after unregister, register, stop or start, after an OperationCanceledException (exit code 0), and after any other exception (exit code -1). Skipped and Continue both mean the same thing to the host: nothing is skipped and startup carries on. Having two names for one outcome is part of the confusion. The other handler uses a second vocabulary for the same type.

I am redefining the results around what the host skips. In this handler, Skipped and Continue both become SkipNone, and every Quit becomes SkipAll. I am mapping them directly rather than keeping old names as aliases, so no handler can keep drifting. The flag order, which flag wins, and the exit codes all stay as they are. Only the result values change.

The enum definition needs the new members, and every other start handler needs to move over too. The position handler returns SkipNone on success and SkipAll on cancellation or error. Its help path returns a third value, spelled SkipAppliction. That spelling is unclear, and I keep it consistent wherever the enum is defined. That handler also qualifies its calls as System.Console. This is probably because the Platform.Hosting.Console namespace now shadows the bare Console name. The host code that reads these results probably needs a look as well, so that each value leads to the intended behaviour.

A test should check these cases for the service handler. Each service flag yields SkipAll. Help and an empty argument list yield SkipNone, as does the disabled-service setting. A thrown exception yields SkipAll with exit code -1, and cancellation yields SkipAll with exit code 0.